The Job7 test for motion values doesn't really prove that the E button marks a step in dark blue. The pattern it starts from may already show that colour. The test should start from a pattern like one read from a file, with every motion step 0. It should confirm that the cell only turns dark blue after E is pressed.

Today Job7_MotionValuesAndOperationsAreWritten sets up its pattern with InitPattern. I haven't checked exactly what that fills into the motion area. Probably it uses the same empty marker (&H80) that Button6chE writes. If so, cell (2,5) of DataGridView2 may already be DarkBlue before E is pressed, and the final colour assertion would pass even if E did nothing to the display. To rule that out, I start from plain zeros instead: a fresh byteData of New Byte(4805), run through extract_data and change_parts_enable True, as a read pattern would be. That way motion steps are 0, not empty.

I also check after Button6chw writes 56 that the cell is not DarkBlue, so the later DarkBlue check shows a real change caused by E. The other assertions on the operation bytes and the chord values at 1688 + 260 + 5 stay as they are. They should still hold from a zeroed buffer. I still need to confirm that 4806 bytes is the size extract_data expects.